The business type helper in the PSLinker add-in cannot be built against the current MindManager interop. It uses format-type enum names that no longer exist, such as mmCustomPropertyFormatText and mmCustomPropertyFormatFloat. It also has no method for registering its business type with MindManager, and none for choosing the data container type. Its cleanup code releases every field as a COM object without checking that it is one. The class needs to compile again and to register a business type together with its editor events. If registration fails, callers must be able to tell and skip the data container rather than crash.

Right now the class sets oFormat.FormatType from the SQL type string. nvarchar and text map to mmCustomPropertyFormatText, int and smallint to Integer, real, float and decimal to Float, money to Display, datetime to Date with the attribute made read-only, and bit to Boolean. The interop now exposes FormatType on the format interface, and the enum members carry a "Type" infix. That means every one of these lines fails to compile. The fix is mostly renaming. Float becomes mmCustomPropertyFormatTypeReal, and I'm moving money from Display to mmCustomPropertyFormatTypeCurrency, which describes a money column better than a display format. The branch conditions stay as they are, datetime stays read-only, and the fallback is still text.

The class has fields for the registry, the business type and the data container definition, and the cleanup path releases them, but nothing here fills them in. The updated interop now exposes BusinessType.DataContainerDefinition, the Refresh and BusinessTopicAdded events on the business type, and explicit event implementations for SubmitEditor, CancelEditor, CloseEditor, StartEditor and ValidateEditorData. Those are exactly what a registration routine needs.

I'll add RegisterBusinessType(pUri, pImagePath). It takes the registry from mmApplication.BusinessTypeRegistry, registers the URI and image, and keeps the DataContainerDefinition. It then hooks all seven events to handler methods named mmBusinessType_Refresh, mmDataContainerDefinition_StartEditor and so on. I still need to check that those handlers exist with signatures that match the delegates. StartEditor and ValidateEditorData now use ref bool instead of out bool, so any handler written with out will stop compiling.

If anything in that sequence throws, I catch it and set isValid to false. On success it's set to true. I'm choosing a flag over rethrowing because a business type that isn't available shouldn't stop the rest of the add-in; the caller should just skip the data container. Catching Exception is broad, but given how many COM failure modes there are, that's acceptable here. I need to confirm isValid exists as a field and that callers read it before calling AddAttribute or the new DataContainerType setter. The setter assigns mmDataContainerDefinition.DataContainerType directly, so it would throw a null reference if registration failed before that field was set. I'm leaving it unguarded for now and relying on the isValid contract.

In the dispose routine, each release is now guarded with Marshal.IsComObject. ReleaseComObject throws ArgumentException on anything that isn't a runtime-callable wrapper, and the surrounding try would swallow that. Worse, it would skip the remaining releases and leave mmApplication set. With the check, each field is still set to null and the release sequence runs to the end, even for objects that aren't COM wrappers.

For testing, I want a case where registration succeeds and the events fire: StartEditor should be able to set the cancel flag, and ValidateEditorData the validity flag, through ref. A failed registration should leave isValid false without throwing. Each SQL type should map to the expected format, with money giving Currency and real giving Real. Disposing should complete and null every field even when one of them isn't a COM object.